The Office wrapper code is hard to read. Local variables carry names like `b`, `v1`, `a` and `doc1` that say nothing about their meaning. Word document and application objects are cast to `Word._Document` or `Word._Application` at call sites where the variable apparently already has a usable type. The Excel information struct is called `EI`. Maintainers want these names to say what they hold and the redundant casts gone, while Word and Excel behave exactly as before. Callers that use the struct must refer to it by its new name, `ExcelInformation`.

In the Word document manager, closing all documents builds an object `b` from `saveChanges` and passes it by ref to every `doc.Close`. The name hides that it is the save choice, so I'll call it `save`. Several loops declare `foreach(Word.Document doc in _app.Documents)` and then still cast `doc` to `Word._Document` before calling `Name`, `Select` or `Save`. Reading the active document's name casts `_app.ActiveDocument` the same way. Since `doc` is already typed as `Word.Document`, I expect those members to resolve without the cast. That needs a compile to confirm, because the interop types can make member lookup ambiguous. If it builds, dropping the casts changes nothing at run time. The calls reach the same COM object, and the order of work stays the same: the first close failure still skips the rest, the name match is still exact and stops at the first hit, and the select still comes before `_bw.Replace` or `AddInformationFields`.

I'd rather clean up only naming and casts than restructure anything, for example moving document lookup into a shared helper. Keeping the edit purely mechanical makes it easy to review.

The same cleanup belongs in the sibling files. In the Word helper, `v1`/`v2` become `file`/`isReadOnly`. In `CreateWordDocumnetToDisc`, `b`, `a`, `doc1` and `b1` become `ownInstance`, `wordApp`, `doc` and `saved`, and elsewhere in the Word helper the `_Application` casts around `Selection` go. Elsewhere, the cast on `_document.Select` goes, the Excel `Save` loses its `@file` and object cast, a column-name helper loses a temporary array, and `EI` becomes `ExcelInformation`. The struct rename is the only change callers can see. `GetExcelInformation` and its doc comment need updating, and every other use of `EI` in the solution still needs a look.

Tests should check that closing with a given save choice still passes that choice to each document. Selecting by name should stay case-sensitive and stop at the first match. The active-name call should still return null and record the error when no document is open.